Across the Post code, a lot of methods declare a temporary local only to return it or assign it once on the next line, and one method hides a base member with a needless `new`. This adds noise without changing behaviour. The code should be tightened so it reads directly, with behaviour kept exactly as it is.

In this file, the stored-procedure call declares an OracleSafeParameter on one line and assigns the "pResult" RefCursor on the next. In the row-filling loop, a byte[] value is decoded with Encoding.Unicode into a local called alternativeName, and that local is then copied back into value. Neither temporary does any work. I'll fold the parameter declaration into its initializer and assign the decoded string straight to value. The `is byte[]` check, the decoding and the dataRow[column] assignment all stay as they are.

The same cleanup goes into the related files. Temporaries that are returned right away, such as command, check and post, become direct returns. The `new` modifier comes off Initialize, which probably hides nothing, though that needs a look. These are pure refactors, so there is nothing new to test. Existing tests should still show that RAW/byte[] columns come back as UTF-16 strings and that the ref-cursor return value still binds.